The custom-type dropdown lists each category after all of its descendants, so the indented tree reads upside down and is hard to use. Each parent should appear directly above its own children, in normal top-down tree order.

Today BindingDropDownList recurses into a category's children, passing level + 1, before it calls items.Add(item) for that category. A comment even says children are added before their parent. The list therefore ends up in post-order: every subtree comes first and its parent last. Combined with the level-based indentation, this makes the hierarchy look inverted. The fix is to add the item first and then recurse, which gives pre-order output. I could instead insert the parent at a saved index or reverse the list afterwards, but moving the recursive call after items.Add is simpler and leaves the traversal itself unchanged.

The LastSelect block sits between these two steps. I need to confirm that its "has children" check reads the data source and not entries the recursion has already appended to items. If it relied on items, moving the call would break the disabling. The disabledValue guard still wraps both the add and the recursion, so a disabled category and its whole subtree stay excluded. The outdated comment about ordering goes. A test should check parent, child, grandchild order, the levels, parents disabled under LastSelect, and a disabled subtree being skipped.